The mobile app has no way to create or edit an intervention from the intervention list. The "+" button is always hidden. We want a full intervention form, and it should respect the workspace's mobile settings. Those settings decide whether the title can be changed, whether the camera, gallery and signature work, and whether the Cerfa 15497 and Cerfa 1301 sections appear. They also decide whether plain users may create interventions at all.

Today the app settings class exposes a few workspace flags through Flag(key, default), for example MOBILE_V3_SHOW_INTERVENTION_GROUP defaulting to true. The interventions list hardcodes AllowCreateIntervention to false, so nobody can start a new intervention. The new form needs to read more workspace settings: title modification, camera, gallery, signature, the two Cerfa sections, and creation by plain users. I'll add each one as a named property next to the existing ones. That keeps the server keys in one place, and I won't scatter string lookups through the view model.

Defaults matter for workspaces that never sent a key. Title, camera, gallery and signature default to true, which keeps current behaviour permissive. The Cerfa sections and plain-user creation default to false because they are opt-in. The list then allows creation when the user has the Create permission on interventions, and for a plain user only when the workspace allows it. The list also needs an add command, and it should refresh on INTERVENTION_CHANGED sent from the new form. Tests should pin down each default when the key is absent. They should also cover the permission-and-role combination that decides whether "+" is shown.